When a fever battle in an event story stage reaches its last chart, the music station throws an exception, most visibly when the fever battle is drawn first, because it reads past the end of the fever charts. Fever should end cleanly on its final chart, with no following chart and no exception.

When the last fever chart is judged, that is when feverStep equals FEVER_MADI_COUNT, the end-of-chart handler resets normalStep, calls SetFeverStatus(false, 5), and raises FEVER_END before incrementing currentCHABO. The literal 5 is probably meant to be the fever chart count, but it is hardcoded. If it does not match FEVER_MADI_COUNT, the station treats the chart position as different from where fever actually stopped and reads a chart that does not exist. That would explain the exception, and why it shows up when a fever battle comes first. I still need to check how SetFeverStatus uses that second argument.

The fix is to pass FEVER_MADI_COUNT instead of the literal. The count then stays at the fever length, so no extra chart follows. I'll also update the comment to say this. I'm not clamping indices elsewhere, because that would hide a wrong count instead of correcting it. For the test, the event-story play helper should listen to threaded log messages during the run, collect any exception whose trace mentions MusicStation, and assert that none were collected. The existing checks on play state and key counts stay as they are.